When an episode's play position is saved, the progress lands on the wrong record, or on nothing. The `else if` branch checks that a matching episode exists in the list but then updates `item` instead of that match. The seconds should be saved on the episode actually being played, so resume works.

In the `else if` branch, the code searches `lst` with FirstOrDefault for an entry whose `Episode?.id` equals the current `Episode?.id`. It only tests whether that result is non-null and then discards it. The body keeps using `item`, which comes from the earlier branch's context. So the null check on `item.Episode` and the write to `item.Episode.play_progress.seconds` act on something unrelated to the entry that was just found. Either the wrong record gets the seconds, or nothing is saved when `item.Episode` is null.

I want to capture the match once with an `is var ep && ep != null` pattern and use `ep` for the null check, for creating `Play_progress` if it is missing, and for setting seconds before `App.Context.ContextSave()`. A separate lookup would scan the list twice. Since an `id` of null on both sides also counts as a match, that case still probably needs a look. A test should pin down that the matched list entry's `play_progress.seconds` is updated and `item` is left unchanged.